Several tests still build the "touch x y" command by hand, with their own invariant-culture formatting, to tap a screen point. The balloon tests even keep a private helper for it. Tapping a raw screen position should be as easy as tapping a UI object by path, with the formatting kept in one place.

The shared test base already has Touch(string path). It finds the object's RectTransform, takes the centre of its screen rect, and then formats and runs the "touch {0} {1}" command inline. The balloon tests keep a private Tap(Vector2) that repeats the same string.Format. The cat/museum test formats the command a third time, from the Vector3 that OnScreen returns. Three copies of the culture-sensitive formatting can drift apart. I add a Touch(Vector2) overload to the base class that holds the formatting, and make Touch(string) forward the rect centre to it. Then I delete Tap and change its callers to Touch.

In the museum test, the Vector3 from OnScreen probably converts implicitly to Vector2, which drops z. That is fine, because only x and y are ever sent. The touch and the "frames 2" run as two calls instead of one. That should behave the same if Run runs its commands in order, but I should still check it. The existing assertions about the map window and the balloon scores stay as they are and pin the behaviour down.